In the KPI dashboard, a recycled row is supposed to scroll its deviation pager back to the previously selected deviation when it is reattached to the window, but this does not happen. A cell can also crash when it is disposed before any data context was ever bound to it. Reattached rows need to restore the selected deviation, and disposing an unbound cell should not throw.

In OnAttachedToWindow, the code restores SelectedDeviationValue only if DataContext?.ModelObject is a KpiValueGroupVm and _hasDeviationValue is set. The row's model object is probably a KpiVm, not a value group, so that pattern match never succeeds and the restore never runs. The selected group is held in KpiVm.SelectedKpiValueGroup, so I will cast the model object to KpiVm and pattern-match its SelectedKpiValueGroup as KpiValueGroupVm. The null-conditional chain covers a missing DataContext, a model of another type, and a KpiVm that has no selected group yet. In all three cases the restore is skipped, as it is today. The _hasDeviationValue guard stays in place. I will also confirm that the binding code uses the same KpiVm.SelectedKpiValueGroup path.

In Dispose, the three animatable bindings (title label, background color, value caption border trailing constraint) are disposed without a null check. They are probably created only when a data context is bound, so disposing a cell that never had one throws a NullReferenceException. Null-conditional disposal fixes that. Tests should check two things. First, detaching and reattaching a row with deviations restores the group's SelectedDeviationValue. Second, disposing a freshly constructed, unbound cell does not throw.